The routine that picks the smallest node offset encoding from x/y deltas hardcodes the range limits for each width (±511, ±1023, ±2047, ±4095, ±8191). Those limits belong to the node types themselves, so they can drift out of sync with the types' own validation. The selection should read each range from its node type so there is one authoritative definition per encoding.

CreateOptimizedNodeXYDelta tries each encoding from narrowest to widest and instantiates the first of NodeXY20b through NodeXY28b whose range holds both x and y. The bounds are literal numbers: ±511, ±1023, ±2047, ±4095, ±8191. If any class defines or checks its range somewhere else, the two copies can disagree, and the factory would then hand back a type that rejects the value or skip one that would have fit. I want each class to expose its own MIN and MAX constants and have this method read those. Moving the check into an instance method would mean building objects only to test ranges, and plain constants keep the comparison cheap and obvious. I need to add MIN and MAX to all five NodeXY types with the same values as today's literals, and probably point any range validation inside those classes at the same constants.

The inclusive comparisons stay as they are, so values exactly at a bound still go to the narrower type. Tests should check x and y at ±511 and ±512, the same pair at every later threshold, and mixed cases where only one axis exceeds a range. Each should land in the expected type, just as it does now.